Several local variables in the grid's drag-and-drop, auto-scroll and header painting code have cryptic or misleading names. Examples are `canDroped` (misspelled) in `CanPreDrop`, `cPt` for the cursor position in the expand-and-scroll timer handler, and `paintAll` for a value that is often not "all". This makes the code harder to read and review. I want these locals renamed to clear, correctly spelled names that say what they hold, so the intent is obvious to the next reader. Nothing visible to users, and no public member, should change.

In `CanPreDrop`, a boolean named `canDroped` starts false. The switch over `HitTestInfo` sets it to true for a group of hit areas, including `EmptyBottom` and the cell separators, and the method returns it. `OnExpandAndScrollTimerTick` reads `Cursor.Position` into `cPt`. It compares that with `_lastExpandAndScrollTimerPosition`, converts it with `PointToClient` on `Impl.LastTargedGrid`, and stores it back as the last position at the end. `PaintHeader` starts a `PaintPart` value named `paintAll` at `PaintPart.All`. It clears the `Filter` bit when the header has no filter or the filter is being edited, then passes the value into `PaintHeaderEventArgs`.

None of this behaves wrongly. The problem is readability. `canDroped` is misspelled. `cPt` is an abbreviation you have to decode. `paintAll` is actively misleading, because right after it is set the code may remove a part, so the name no longer describes the value. I'll rename them to `canDrop`, `cursorPosition` and `partToPaint`. Each name says what the variable holds at the point it is used. The same problem shows up nearby in the grid code: `drcontent` in `DoDragDrop`, `d` in the thread-pool warm-up lambda for `EditorProvider.SystemEditors`, and `columnIndexContext` in the header context menu's `Configure`. I'll give those the same treatment with `dragContent`, `editors` and `columnIndex`.

I'm keeping the scope to locals on purpose. The code also holds `LastTargedGrid`, a misspelled static member. Renaming it would reach further than this file and could touch other callers or the public surface, so it needs its own look rather than being folded in here. The control flow and the types stay exactly as they are. That includes the switch cases, the `Object.Equals` comparison, the `&= ~PaintPart.Filter` masking and the argument order into `PaintHeaderEventArgs`. Each renamed variable is used only inside its own method, so I have to update every use in that method. The timer handler is the one to watch, because `cPt` is used in three places, including the final assignment to the stored position.

Since the change is purely a rename, the compiler is the main check. Any missed use will fail to build. Existing behaviour is worth re-checking anyway. `CanPreDrop` should still return true for the listed hit areas. The header paint should still leave out the filter part when there is no filter or it is being edited. The timer should still remember the cursor position between ticks.